Two places in the Axis payment gateway request builder set pPGStruct.UserId with a stray doubled semicolon. The same slip appears in the BOB gateway. It does no harm at runtime, but it is noise that readers trip over and that style checks flag. Both files should be tidied.

In two methods that build the fund block or release request, the line that assigns strUserId to pPGStruct.UserId ends with ";;". In C# the second semicolon is just an empty statement, so the struct gets the same values either way. That includes MessageCode, GroupId, the Amount padded on the left to 16 characters with '0', and TransactionId. The fix is only to delete the extra semicolon in both places. I am not reworking the assignment block or merging the two near-identical methods, even though the repetition invites it. Keeping the change minimal means there is nothing to re-verify about the message layout.

The BOB gateway file has the same typo in its UserId assignment, so I fix it together with this one. The other gateway classes probably carry the same pattern and are worth a quick search. No behaviour changes. The existing request-building tests are enough, and at most they should confirm that UserId and the padded Amount come out the same as before.